The Scene field `cars` holds only the single "car body" graphic object. Its plural name suggests a collection of vehicles, or the `car` object itself. That misleads anyone reading the quality-settings code or the tests that inspect its renderer. The field should get a name that says it is the car body graphic. Behaviour must not change.

In Scene, `cars` is assigned from `Graphic("car body")`, and a `grafikcar` component is added to it with `anascript` wired in. It is declared in the same class as `car`, which makes the two easy to confuse. `cars` reads as "several cars", but it is one renderer-bearing object for the body mesh. The sibling graphic fields `cevre`, `engeller` and `sinyal` are named after what they show, so I'm renaming it to `carBody` to match the string passed to `Graphic`. I'm not reusing `car`, which is already a separate object.

This is a pure rename. The declaration and the two lines in the setup method change, and every outside reference has to move with it. The test `State()` helper reads `level.cars.GetComponent<Renderer>().castShadows`, so it must become `level.carBody`. Other files that touch the public field probably need the same edit, so I'll search the project for `.cars`. No new test is needed. The existing State() assertions should still pass unchanged, which pins down that the shadow and shader behaviour stays the same.